When an exploding zombie's life is already at zero, every later rifle, bullet or explosion contact that lands before it is destroyed counts as another kill. It bumps the spawn counter again, replays the death sound and pays the kill bonus again. The same happens for the other zombie types. A zombie should be killed, counted and paid for exactly once, however many hits arrive at the moment of death.

OnTriggerEnter in ExplodingZIdle checks the tag together with life. Once life is at or below 0, only the kill branches for "rifle", "bullet" and "explode" can still match. Each of those clears prefs.denemySpawn, increments prefs.enemySpawn, plays the sound and pays gold. Nothing records that the kill has already happened. A second trigger contact in the same frame, or any contact before Destroy takes effect, therefore runs a kill branch again and pays twice.

Checking life alone can't tell the first lethal hit from later ones, since every contact after the first also sees life at or below 0. So I'll add a private bool dead, set it at the top of each kill branch, and return early at the start of OnTriggerEnter when it is set. Returning first also skips the GameObject.Find lookups on extra contacts. Setting the flag inside each kill branch, rather than wherever life drops, keeps the hit branches unchanged. Zombie1idle, BossZombieIdle1, femalezIdle and fatzombieidle share the same structure and need the same guard, and the comment that describes the double payout should be reworded. A test should deliver two lethal contacts before destruction and check that enemySpawn rises once and gold is paid once.